An activity download can't be requested from the service through this class today. I need a cancellable way to ask for it. The answer should plainly say whether the service's conversion has completed, with a SAS URL to fetch from, or has failed. That lets the caller choose between downloading, waiting or reporting an error.

This class already has DownloadActivity(string sasUrl), which fetches from a SAS URL once it has one. Nothing here asks the service for the activity's download on the activity's own ActivityID. Nothing turns the service's status string into something a caller can branch on either. I'll wrap the existing RequestActivityDownload request type, built with _appMngr, and pass the CancellationToken through to RequestActivity. On the returned ActivityDownloadResponse I'll set ReadyForDownload when Status equals ServiceSettings.ActivityDownloadResponseCompletedStatus, and Error when it equals ActivityDownloadResponseFailedStatus. Deriving both flags in one place keeps callers from comparing raw strings themselves.

A status that is neither completed nor failed, probably still converting, leaves both flags false, and the caller should poll again. I still need to confirm that ActivityDownloadResponse has settable ReadyForDownload and Error properties and that both status constants exist in ServiceSettings. Tests should cover three things: Completed sets only ReadyForDownload, Failed sets only Error, and any other status sets neither. Cancellation should also be passed through.